In cash adjustment, when a monthly entry lands on a Sunday it is moved to the Monday, which is right. But the next months then keep that shifted day: a 12th that fell on Sunday becomes the 13th in every later month too. Each month should use the original day and move only its own Sunday, so entries stay on the day the user intended.

When Sundays are not allowed (CheckEdit1 unchecked), the AcAdjustment loop picks a date and nudges it by a day if it falls on a Sunday. After writing each row it gets the next month with Dates.AddMonths(1), working from the current value of Dates. That value may already be the Monday after a Sunday, so the shift stays in every later month. The same chaining probably also lets a late day drift after a short month, because AddMonths clamps the day and never gets it back. The fix is to remember the unshifted starting date as FirstDate right after it is picked, and to derive each later date from that anchor using the loop counter P rather than from the previous Dates. I need to check that P counts the months already done, so that FirstDate.AddMonths(P) gives the next month. The existing Sunday check then runs on the fresh date unchanged, so the shift stays inside its own month.

The test should cover more than one month. I will widen the range to July through September 2026 with the 12th as the chosen day. In 2026 the 12th of July is a Sunday, while the 12th of August and of September are not. So I expect exactly three rows, on July 13, August 12 and September 12. I will rename the test to match.